SceneBuilder hand-assigns empty collections to drag-and-drop targets, panel manager panel lists and load-panel hints, and its generic field filler quietly fills strings, arrays and lists. This hides components that would break on a missing collection. Built objects should get their defaults from the components themselves.

Today each builder explicitly assigns a fresh List to `dnd.targets` on the inventory slot and item drag-and-drop components and the tavern unit, and to `panels` on every PanelManager it sets up. It also sets `lp.itemInfo.hints` to an empty string array. On top of that, the reflection-based filler skips non-null, read-only, non-serialized, HideInInspector and non-public non-SerializeField fields but fills any other null string with "", any null array with an empty array and any null `List<>` with a new instance, before it handles Camera, GameObject/Transform and component fields. So null serialized collections never show up in built scenes, whatever the component classes do on their own.

I want to drop both the per-site assignments and the three generic filler branches together. Keeping the filler would still paper over a component that leaves a collection null. This only works if the affected components initialise these fields themselves, probably through field initializers; I still need to check that for every one of them. String fields are riskier: after this they can stay null, so any code that reads their length or concatenates them needs a look. A test should build each scene and assert that `targets`, `panels` and `hints` are non-null and empty, and that no string or array field a component reads at startup is left null.